The `ScaleRect` helper in `MainGUI` is verbose. It declares a separate local for each scaled component, assigns each one on its own line, then builds and returns a temporary `Rect`. The practice-level layout setup also has a stray doubled semicolon after `PracticeLabelRect`. Tidy both up so the GUI code is easier to read and maintain. Scaling and layout results must stay exactly the same.

Today `ScaleRect` computes a horizontal ratio as `Screen.width/800.0f` and a vertical ratio as `Screen.height/480.0f`. It multiplies x and width by the horizontal ratio and y and height by the vertical ratio, storing each in its own separately declared local (`mx`, `my`, `mWidth`, `mHeight`). It then copies them into `ReturnRect` before returning it. None of those intermediates is used for anything else, so the method reads much longer than its logic. I'll keep the two ratios as initialized locals, because naming them documents the 800×480 reference layout. I'll build and return the `Rect` directly from the four products. Inlining the ratios too would compress it further but would hide what the constants mean. The arithmetic and the float division by `800.0f` and `480.0f` stay the same, so callers get identical rectangles.

The doubled semicolon after `PracticeLabelRect` is an empty statement and harmless to compile, but it is noise worth removing while I'm here. No other code needs to change, since the method signature is untouched. If anything is tested, it should confirm that `ScaleRect` still maps a rect at the 800×480 reference size to the full screen dimensions. It should also confirm that x/width scale independently of y/height on non-matching aspect ratios.